In InputSlotGraphic, the field holding the slot component is named configValue, which reads like a configuration value rather than the IInputSlot it actually holds. The name should state what the field is, so the code is easier to follow and maintain, with no change in behavior.

InputSlotGraphic keeps a private IInputSlot field called configValue. During setup it fetches that field with GetComponentInChildren<IInputSlot>() from the instantiated rect, then calls Configure on it with the default value, step, bounds, description and the ship-damage flag. The value getter reads InputValue from the same field. When config.isWinningConditionCheck is set, it returns that value as is. Otherwise it multiplies the value by config.scoreMultiplayer. The name configValue is misleading because the class already has a public config field of type InputConfiguration, and the two look related when they are not. I want to rename the field to inputSlot so it matches its interface type.

This is a pure rename and the logic stays the same. The field is private, so other classes should not be touching it, though a quick project search is still worthwhile. Nothing should be serialized under the old name, since an interface field is not serialized by Unity, but I probably should confirm that no inspector or prefab data relies on it. The existing behavior of the getter is the thing to pin down in a test: the raw value when isWinningConditionCheck is set, the multiplied value otherwise. Both should come out unchanged after the rename.